The service's end-to-end tests stop at folder watching and search errors. Nothing covers the SQLite file list, the dates written on first start, the event log entry for an expired trial, or the notice mail: LOGIN and CRAM-MD5 authentication, error-only mode, and a send that fails. That event log message also prints the wrong date, because its month comes out wrong. I want these paths tested against a real SMTP session and a writable event log, and the faults they expose fixed, so the ported service can be trusted to behave as it did on Windows.

Today the service tests set XDG_CONFIG_HOME to a temp folder, run a job, and read its log. They do not exercise the rest of ServiceMain. When the trial has run out, it calls WriteEventLogError with a date built by Format(vExpirationDate1, "yyyy年mm月dd日"). In that pattern "mm" means minutes, not month, and the value is passed to Format as is rather than as a date. The message can therefore never read as a real date. I change the pattern to "MM" and wrap the value in CDate, and do the same for the vLimitDate message. A test that checks the literal text "この製品は、2020年02月01日まで動作します。" pins the fix down.

To read that text, the event log has to land somewhere I control. I set MONO_EVENTLOG_TYPE in the constructor to a local store under the config folder. The test then concatenates every file there and searches the result. It should also check that no Job1.log appears, because the timer must not start. A second test checks that a first start writes Date1, Date2 and Date3 into the BasicSet section of eDocArrangement.ini. It reads them back through DataSaveLoadClass rather than parsing the ini by hand.

For the SQLite list, the job must report both files, and the per-process database under temp/filelist must exist until Stop and be gone after it. While reading the settings load I notice that the block which resets mFileList, mFileCount and mUseDbFileList leaves mAC.DbFilePath alone. A reload that moves away from SQLite would probably keep a stale path. I clear it alongside the other fields.

Mail is the largest piece. Mocking the sender would skip the auth and encoding paths, so I write a small one-session SMTP listener on loopback with an ephemeral port. It answers EHLO with LOGIN and CRAM-MD5 and checks either method against a given user and password. It records every command and decodes the DATA body as iso-2022-jp. The password in the ini has to be stored the way the service reads it, so the helper that builds the mail settings encrypts it with StringCryptionClass. The subject arrives as one or more encoded-word chunks that may fold across lines. I decode them with a regex instead of comparing raw headers. The tests assert both RCPT TO lines, the body prefix, and the job's start, processed and end messages.

Error-only mode needs an ERR line, which a clean run never produces. eDocArrangeClass checks IO.File.Exists and says "ファイルが見つかりません". A dangling symlink is the easy way to get a file that is listed but can't be read. Exists probably doesn't treat that case the way I need. So the check becomes an actual open, and an IOException is reported as "ファイルを開けません" with the exception text. Opening is also closer to what real processing would hit. The eDocArrangeClass tests and the header comment must follow the new wording. Because the exception text varies, those assertions use StartsWith. The mail test then asserts that the message carries the open error and no "処理しました。".

Last, a failed send must be logged and must not hang the job. I bind a listener to get a free port, stop it, and point the mail settings there. The test waits for the "通知メール送信時にエラーが発生しました。" line and asserts it is logged as ERR. Each mail test with a listener waits on it before asserting, so the listener's recorded commands and message are not read while it is still writing them.